The SQL statements that call ENCRYPTBYPASSPHRASE and DECRYPTBYPASSPHRASE carry a generic placeholder as the passphrase literal, and nothing about it tells a deployer to substitute their own value. Every such statement across the forms should use one obvious token that reads as "put your passphrase here", so deployers can find and replace it everywhere at once.

In frmMain, the pending-order path inserts a new customer with ENCRYPTBYPASSPHRASE over @fname and discard = 'Y'. The delivery-cancel path decrypts address1 with DECRYPTBYPASSPHRASE and joins it with "city, state zip" to build the destination. Both use the literal 'PASSPHRASE_PLACEHOLDER'. The same literal appears in the customer insert and decrypted-name lookup, the address insert, the employee load, save and name formatting in frmFingerPrint_EmpInfo, and the gift card insert and server-name lookup on the credit screen. That name does not tell anyone what to do with it, so I am switching every occurrence to 'YOUR_PASSPHRASE'.

The key constraint is that every encrypt and every decrypt must carry exactly the same string. If one is missed, DECRYPTBYPASSPHRASE probably returns NULL for that column, and lookups such as the customer_id match on decrypted fname, lname and phone find nothing. So this has to be a full sweep of the project, not just this file. Moving the passphrase into a shared constant or setting would be tidier, but each statement has the passphrase written inside its own string literals, so doing that means rewriting how every query is built. Here I only want the token renamed.

Rows already encrypted under the old literal will not decrypt under the new one. That only matters on a database where nobody ever replaced the placeholder. A check should confirm that no occurrence of the old token remains. It should also confirm that inserting a customer and then looking it up still returns the row, and that the delivery destination still shows the decrypted street line.